The test harness for ShadowMapping seeds save data into a folder whose container name is written out by hand in the test. If the game ever opens a container under a different name, the tests quietly seed the wrong folder and the game never sees the seeded save. The harness should always use the container the game actually opens, so the two cannot drift apart.

Right now the harness sets XDG_DATA_HOME to a fresh temp directory and builds SaveFolder by joining that home with a fixed literal container name. Any saveData is then written into that folder. Nothing ties that literal to the name the game passes to BeginOpenContainer. If the game's name changes, the seeding lands in a folder the game never reads, and save-related tests pass or fail for the wrong reason. I would rather have the harness take the name from the game than keep a second copy in sync. The game assembly exposes no constant I can read, so I'll scan the method bodies in ShadowMappingGame's module. For each method I check its IL for the opcode pattern ldstr, ldnull, ldnull, callvirt. When the callvirt token resolves to a method named BeginOpenContainer, I resolve the ldstr token as the name.

Edge cases: methods without bodies give a null GetMethodBody, and I treat those as empty. The loop bound i + 12 <= il.Length keeps the token reads inside the array. Only the name is matched, not the declaring type, and the first match wins. If no method matches, I throw an InvalidOperationException so the harness fails loudly instead of guessing. A test should pin down that a seeded save placed in SaveFolder is the one the game actually loads.